The shared test base for the host tests only cleans up the init connection when a simulated player quits. A test that reaches the Lobby or joins a game leaves the game connection, its Steam lobby and the lobby chat open. That state leaks into the next test. New lobby, room and tool test suites also each need to get a fresh tester into the Lobby. Quitting should tear all of this down, and reaching the Lobby should be easy to reuse.

Today `Quit` unhooks `InitHandler.Disconnect` from `PIO.initConn`, closes the connection, and then nulls `PIO.initConn` and `PIO.client`. That was enough while tests stopped at the Connect scene. Once tests go into the Lobby and game rooms, more state appears. `PIO.gameConn` stays connected with `GameHandler.Disconnect` attached. `GameHandler.AFFILIATED_WITH_GAME` stays set. The Steam lobby from `Game.getLobbySteamID()` is still joined. `LobbyChat.chat` and `LobbyChat.loading` outlive the test. The next test boots into that leftover state, so its results depend on which tests ran before it.

I'll extend `Quit` to handle each piece. For the game connection, I unhook the handler first, so the game never sees the disconnect, matching the init connection. Then I close the connection and leave the Steam lobby. I clear `gameConn` and the affiliation flag even when no game existed. For the chat, I close `LobbyChat.chat.conn` if a chat exists, then null it and reset `loading`, so a half-finished chat join doesn't block the next test. The game connection closes before the init one, which is the reverse of how they were opened. Whether `LobbyChat.chat.conn` also has a disconnect handler that should be unhooked first still needs a look.

Getting into the Lobby takes the same steps in several suites. The test boots as a new tester, waits for `Scene_Connect.CANADVANCE`, presses Return, waits for the "Lobby" level, and lets a couple of frames settle. I'll put this in the base class as a `ReachLobby` helper that takes a name. The new suites should show that tests run in any order still pass. That means no stale chat and no joined room carried from one test to the next.